After the town's one-off story event (13001) plays at the J10 outing, the outing's event slot for the town comes up empty (-1). The town also has a repeatable event (13004, type 7). That event should still be offered right after the story event, and again the following week when the town is open. Choosing it should play it and pay out its money reward.

Today the outing test expects `pd.ThisTurnAdventureAVGIDList[0]` to be -1 once the unique event 13001 has played. So when a unique event is spent, the place offers nothing at all, even though the town has a repeatable event (13004, type 7). The selection step that fills the outing list this turn probably drops the slot entirely once the unique one is used. It should fall back to a repeatable event that is still eligible. Type 7 seems to mean "repeatable", so a played repeatable event must not be recorded as used up the way a unique event is. That distinction needs checking in the code that builds the list and in the code that marks events as played.

The test should pin down three things. First, right after 13001 plays, the slot holds 13004 and not -1. Second, after seven rests (one week) the turn count is 8 and the week day is 1, the town is open again, and the slot still offers 13004. Third, going out to it with `DayLoopTests.GoOut(pd, 0, 13004)` raises money by exactly 30, leaves 13004 on offer afterwards, and logs no engine errors. Each rest should wait until the next morning's first action slot opens, so the day loop cannot race ahead. The unique event must still never come back.